For a Polish company, the fixed asset register currently does not respond to the print type and period chosen in the register detail dialog. With transactions included, switching the asset register print type or moving the "to" period should change what gets printed: which transactions appear, and the acquisition and book values shown for an asset such as "100 Büromöbel". Users rely on these choices to produce the right statutory view, so the printout has to honour them.

When a user opens the register, picks the second company in FirmaComboBox, runs DetailAction and ticks TransactionsARCheckBox, the report lists the asset with its transactions. Changing PrintTypeARComboBox or ToPeriodARComboBox probably either never reaches the report filter for that company or is overridden by defaults. I still need to trace how those detail values are copied into the stored report filter and where the Polish-company path may bypass them.

To cover this I need an asset in the Polish company, "100 Büromöbel", whose transactions differ by print type (a "Zugang Büromöbel" entry under one type, a "Zugang Regal" entry under the other) and whose values differ by period. Adding it to the shared fixture ripples into other tests. The multi-company print now reports "100" twice, and the GetFixedAssets query for company "2" in the copy test also returns two "100" codes. I will update those expectations rather than build a separate fixture. Duplicate codes within company "2" are legitimate, so the assertions should keep the duplicates and not de-duplicate them.

The new test should pin three states in sequence. The default print shows the row with 18.000,00 and 15.500,00 and "Zugang Büromöbel". After choosing print type index 1, "Zugang Büromöbel" disappears and "Zugang Regal" appears. After choosing "to" period index 5, the row reads 17.000,00 and 14.500,00 and "Zugang Regal" is gone. Matching the row with a regex anchored at a line start keeps the value checks tied to that asset.